Queries for historical temperature/humidity readings build their device-ID filter by pasting the IDs into the where clause as literal text. An ID containing a quote breaks the query. The reading and alarm lookups should accept their filter values as real query parameters, for both the SQL Server and Access back ends, so the filter text carries only placeholders.

In the SQL Server data-item layer, GetList appends whatever strWhere it gets after " where ", adds " order by ReadTime", and calls SQLHelper.Query with just the SQL string. GetDataItems passes strWhere straight through. Nothing can carry values, so the caller has to put the device IDs into the text. The agent layer is moving to "@idN" placeholders, so this method has to accept the matching parameters and hand them to the helper. I'll add a trailing params IDataParameter[] to both methods, as the IDAL interface now declares, and keep existing one-argument callers compiling. I'll cast each entry to SqlParameter with Array.ConvertAll before calling SQLHelper.Query. I still need to check that the helper has an overload taking SqlParameter[].

IDataParameter rather than SqlParameter keeps the interface shared with the Access layer, which casts to OleDbParameter instead. The cost is that passing the wrong provider's parameter throws InvalidCastException, so callers must choose by dbtype. With no parameters the array is empty and the query runs as before. An explicit null would make ConvertAll throw. A test should check that an ID containing an apostrophe returns its rows and that a call with no parameters is unchanged.